The mapping test helper that builds an NHibernate configuration always connects to one fixed database. New tests for the class writer need to build their schema in a separate database so they do not clash with the existing mapping tests, and today they cannot.

Right now HbmModelTests.Configure loads the adapter's embedded configuration, which carries the MariaDB dialect and driver. It then sets "connection.connection_string" to the class's own ConnectionString constant and adds the serialized mapping document. The writer tests I am adding need that same setup, so they can reuse the embedded config the way NHibernateConfigurationProvider does. The difference is that they purge, export and query their own database, telrara_writer. With the connection string fixed, they would share and wipe the mapping tests' database.

I don't want to copy the configuration-loading code into the new test class. Instead I'll give Configure an optional connectionString parameter that defaults to the existing constant. Existing callers then keep the same behaviour without edits, and the writer tests pass their own string. A const is a valid default value here. The test to rely on is the writer's round trip in its own database. It also exercises the UtcDateTimeType mapping change made alongside this one.